Our plain C# component code-behind still contains Razor-style leftovers: localizer lookups written as `@Loc[...]` when opening dialogs and confirmations. In a .cs file that prefix is not Razor markup and only confuses readers. Clean these calls up to ordinary C# so the code reads idiomatically. Dialog titles and confirmation text must stay the same.

In this schedule component, the attendee handlers pass localized strings to `_dialogService`. The strings are the `AddParticipant` dialog title and the `AreYouSure` confirmation, whose message joins `Remove`, the attendee name and `PartRemoveWarn`, plus the Yes/No button texts in `ConfirmOptions`. Every lookup is written `@Loc[...]`, including inside the interpolated string. In C#, `@` in front of an identifier is only the verbatim-identifier escape, so `@Loc` resolves to the same `Loc` member. It compiles, but it reads as Razor syntax that has no business in a .cs file.

The fix is to drop the `@` and write `Loc[...]` everywhere. The keys, dictionary arguments and the `EndDate` branch stay untouched, so behaviour is unchanged. The same cleanup is needed elsewhere: the calendar's `AddMeeting` dialogs, the project chooser's `ChooseOrCreate`, and related Razor leftovers such as `__builder` parameter names and `RuntimeHelpers.TypeCheck` wrappers. No new test is needed. The build passing and the dialog titles and confirm text rendering as before is enough.